Several source files in the Dental and Xetnghiem areas carry using directives for namespaces they no longer reference. These stale imports clutter the headers, trigger IDE and analyzer warnings, and hide each file's real dependencies. I want them gone without changing any behavior.

This Dental form file imports a number of namespaces it probably no longer draws on: PELBETOR.Filter, the DevGridFilterSort ClsPGsql and BindingFilter namespaces, PELBETOR.Properties, PELBETOR.Tools, PELBETOR.Entity.Mitevik.Dental, and the XControl.Report namespaces. Those references likely lingered after earlier refactors moved filtering and reporting elsewhere. Sibling files show the same pattern, such as Dental.AppCode, Entity.Dental, SQL.Dental, Xetnghiem.Xform, Xetnghiem.Properties, and DevExpress.Utils.Menu. I plan to clean them all in one sweep and not one file at a time. The namespaces still in use, including DevExpress.Utils, NpgsqlTypes, DevExpress.Data, System.Linq and the Smscenter entities, stay as they are.

The main risk is a hidden dependency. An extension method, or a type name that resolves only through one of these namespaces, would stop compiling once the import is gone. So the real check is a clean build of the whole solution, not any runtime test. Removing a using changes nothing at runtime, as long as name resolution does not silently pick a different type with the same name, and I should look for that.